Settings whose TypDanych is anything other than "BOOL" or "SLOWNIK" currently get their template built by parsing an empty XAML string. That is pointless and probably fails or produces a broken template. Such settings should instead fall back to the default template.

SelectTemplate builds its XAML text per setting, choosing by TypDanych. Only the "BOOL" and "SLOWNIK" branches fill in markup. Every other type leaves the template string empty, and that empty string still goes on to get a ParserContext with its prefixes and then a parse. Parsing empty text probably throws or yields nothing useful. I want those types handled the same way as items that are not PKUstawienia: return null, so WPF keeps its default template.

The fix is an early exit right after the switch, when template.Length is zero. I return default, which is null for DataTemplate. I could add a default branch to the switch that returns instead, but checking the string covers any future branch that ends up with no markup too. The summary comment currently says other types parse an empty string, so it needs to say they get null. A test should pass a PKUstawienia with an unlisted TypDanych and expect null, and should also confirm that "BOOL" and "SLOWNIK" still return parsed templates.